The syringe-exchange user action and its neighbouring actions and workflow carry clutter: permission checks cast the access-level flags to integers before masking, and the code reaches the base exception type through a misspelled namespace alias. Clean this up so the code reads naturally and behaves exactly as before, particularly the permission rules and exception logging.

Today the syringe-exchange action decides `HasPermission` by casting `role` and the combined `Service | Administrator | SuperUser` mask to `int`, ANDing them, and testing for a result above zero. Its catch block names the exception as `PalPalus.Exceptions.PalException` through a file-level alias whose spelling is unclear and differs from the `PalPlus` alias in the workflow class. Sibling actions use the same cast pattern with `Service` alone or `ServicePlus | Service`. None of this is wrong, but it is noisy and inconsistent. I would rather AND the `AccessLevels` values directly and compare with zero. C# allows a flags enum to be compared against a literal 0, and the comparison keeps the same signed semantics, so each role either passes or fails exactly as it does now. I prefer this to `HasFlag`, because `HasFlag` asks whether all bits are set, not any of them, and that would break the "any one of these roles" rule the comments describe.

Dropping the alias means `PalException` has to resolve by its plain name. I still need to confirm that a using for its namespace is in scope in this file, and probably in the workflow file as well, where the `PalPlus` alias also goes away. I'll rename the catch variable to `ex`. The logged message and the rule that only `PalException` is caught stay unchanged. Tests should pin each permission method: a role with a single qualifying flag passes, a combined role that includes one passes, and a role with none of the bits is refused.